The calculation code for the MC34063 converter topologies is hard to follow because its local variable names describe something other than what they hold. In the step-up, step-down, up-down and inverting calculations, the inductance is called Vin, the peak current at maximum input voltage is called Vin2, the output capacitance is called ipPP, and the driver resistor is called vBE. The VoltageDivider constructor also misspells a parameter as "expacedCurrent". Rename these so each name matches the quantity it holds, keeping every computed result exactly as it is now.

In CalculateUP, the value stored in a local named Vin is actually ton2 * (Vinmin - Vsat) / Ipeak, which is the inductance in henries. The comment above it even says "despite the name Vin". Vin2 is the peak current at Vinmax with that inductance, and it feeds both Iinmax and Rsc. currentCoil is only an intermediate, and ipPP is the output capacitance in farads that goes to OptimizeCapacitor and then to Co. vBE is the driver resistance that ends up in Rdriver. CalculateUPDOWN and CalculateINVERT repeat the same Vin, Vin2, currentCoil and ipPP pattern. CalculateDOWN uses ipPP for its own output capacitance formula, Ipeak * (ton2 + toff2) / (8 * Vripplepp). In CalculateUPDOWN, peakCurrent is really Ipeak / 20, a base drive current, and Vbe2 is Vsat2 / RBE, which is the current through RBE and not a voltage.

The names probably came from whatever source the formulas were copied from. Either way they mislead anyone checking the math, and a reader can easily plug "Vin" into a voltage formula. So I am renaming rather than only adding comments: the comments already try to correct the names, which shows that comments alone are not enough. I will rename as follows:
- Vin becomes inductance.
- Vin2 becomes ipeakVinmax.
- ipPP becomes cOut.
- vBE becomes rDriver.
- peakCurrent becomes baseCurrent.
- Vbe2 becomes iRBE.

I also want to drop the "despite the name" wording from the comments and point the RBE comment at the new name. I considered a shared helper for the inductance and capacitance formulas, because three topologies repeat them. I am leaving that out: the topologies differ in the subtracted saturation voltages (UPDOWN also subtracts Vsat2) and in which toff they use. A pure rename keeps the change easy to review.

The currentCoil intermediate is used only once, so I am folding it into the cOut expression. The operation order stays the same: 9 * Ioutmax * ton2, then divided by Vripplepp. Since the multiplications still run left to right before the division, the floating-point result is unchanged. In CalculateUP, the separate declaration of vBE followed by its assignment becomes a single declaration. In the resistor optimizer, the temporary result before return is inlined into a direct return of valuePool.OrderBy(d => d.Error).First(), which behaves the same.

The VoltageDivider constructor parameter expacedCurrent becomes expectedCurrent. This is the one place where a rename can be seen from outside the method. Any caller using a named argument (expacedCurrent:) would stop compiling, so I still need to search the project for that. Positional calls are unaffected.

The edge cases are the same as before. If Ipeak or inductance is zero, the divisions produce infinities or NaN exactly as they do now. OptimizeCapacitor with UPPER still throws when cOut exceeds every stock value, as the existing comment says. In CalculateUPDOWN, the ordering constraint still matters: Rsc must be set, possibly from stock, before RB is computed. That order stays as it is.

For tests, the important check is that the outputs do not move. I would run each of the four calculations with representative inputs, with useStock both true and false. Then I would compare L, Iinmax, Rsc, Ct, Co, Frequency, Rdriver, RBE and RB against values recorded before the rename. The comparison should be exact equality, not approximate, because the expression restructuring should not change even the last bit. A VoltageDivider constructed with an expected current should also keep reporting the same value.